The wrapper around the G02BAF routine hands the caller's xbar and std arrays to the native library without checking their size. The library writes one value per variable (m) into each, so arrays shorter than m get written past their end. Undersized arrays should instead be rejected with a clear error.

Right now this wrapper copies x into column-major buffers and allocates ssp2 and r2 itself with sizes derived from m, ldssp and ldr. xbar and std are different: they go straight to G02BAFT32 (and probably to the 64-bit entry point as well). The comment even admits there is no length check. Since the routine writes m values into each, a caller passing a shorter array has its memory overrun by native code. The .NET runtime won't catch that, because it only sees a pointer.

I'll check both lengths against m before setting ifail and calling the library. A short array throws SelteRia with code -4000 and a message naming the array, and I'll word it the way the other dimension errors are worded. I check xbar first, so if both are short the xbar error is the one reported. Arrays longer than m are accepted. I'll also update the comment so it no longer says there is no check. Tests should confirm that each short array throws with the right name and code, and that arrays of exactly length m still work on both pointer sizes.